The UI test driver only handles programs shaped like SharedGrid, so TERREL's main form and its wizard dialogs can't be driven. TERREL's wizard forms show the program's default main form instance again, but the driver builds its own form. Every app is also handed a grid file path it may not use. Dialog answers must be one exact function type. A button is matched by caption even when it is hidden. An unexpected dialog is closed in a way that can set off another prompt. I want the driver to cope with TERREL so its tests can be written and pass.

Today the Driver constructor always writes GRID_PATHNAME as the path of grid.cmn in the temp Dir, whichever app is under test. That suits SharedGrid, which writes that file in its make function, but TERREL has no grid file to name. I'll add an optional grid argument. When it is given, the entry names that file in Dir. When it is left out, the entry is written empty. SharedGridTests then passes "grid.cmn" so it keeps its current behaviour. An empty setting probably reaches the GetShortPathName and GetLongPathName wrappers in Utils as Nothing, and Mono can't marshal that, so those wrappers need to append "" to their argument as well.

TERREL's wizard forms reach back to the main form through My.Forms, so a form the test builds with New would not be the one they update. I'll add a shared DefaultForm(Type). It finds the assembly's My.MyProject type in the form's namespace, reads its non-public static Forms property, and then reads the property named after the form type. Start can return that instance. Because the My.Forms getter normally makes a fresh instance once the old one is disposed, Restart should still give a new start. I'll also add a small generic Find(Of T) that looks a control up by name through all nested controls and requires exactly one match. That keeps the answer lambdas that fill a grid settings dialog short.

In AnswerDialog, an answer is called only if it is exactly a Func(Of Form, String). I'll widen that to any Delegate and call it through DynamicInvoke with the dialog. Answer-building helpers then don't have to agree on one declared type. The comment on Answers should describe this as a function of the shown form that fills it and returns a caption.

Button matching currently takes the first button whose caption, with "&" removed, equals the answer. Wizard-style dialogs can hold hidden buttons with the same caption, so the match must also require b.Visible. When no button matches, the code calls dialog.Close(). Under Mono, a close raises the closing handler, and that handler can open another dialog, such as a save question. That nests and muddles what Shown records. I'll dispose the dialog instead, posted through BeginInvoke so it happens after the tick handler returns. The UNEXPECTED entry will also carry the answer that failed to match, which makes failures easier to read.

Restart and Dispose both wrap Form.Dispose() in Act. Dispose also checks IsDisposed first. Disposing doesn't go through the save prompt, and disposing a form twice is harmless, so I'll call Form.Dispose() directly in both places and drop the guard. Whether Act is still used elsewhere needs a look.

For tests, the new TERREL tests exercise all of this: the defaults read from CALPRO.CFG, browse buttons, saving and reopening a file, and the grid dialog filled through Find. The SharedGrid tests must still pass with the explicit grid argument. The cases to pin down are an app started with no grid, where GRID_PATHNAME is blank and nothing throws, and a dialog with no matching visible button, which should be logged with its answer and go away without a second dialog appearing. frmDiscXYPoints' row count fix, which adds one row per receptor, changes alongside and should get its own check.